When the server pays players system rewards at login, such as maintenance compensation or an end-of-season reward, the lobby should show each one. The player should see its name, its description and the items it contains. The currencies and items should already be credited. Closing one reward should bring up the next. Once all have been seen, none should reappear when the player leaves the lobby and comes back. This tells players what they received and why.

The login data probably already carries the paid rewards in `PlayerData.rewardList`, and the server credits gold, crystals and items. The lobby does nothing to show these entries, so a player's balance changes without explanation. I will add a window that always shows `rewardList[0]`. It fills the name and description labels, then sets one icon per entry from the reward's `GetDic()`. Any icon slots left over are cleared with `SetEmpty`, and items beyond the number of slots are skipped. Closing the window removes the first entry and pops the window down. The lobby then shows the window again while the list is not empty.

I considered one window that lists every reward at once. I chose one window per reward because each reward needs its own name and description, and it reuses the existing icon row. Because the entry is removed from the client's list, a later return to the lobby finds it empty.

The lobby test starts with two `--reward` entries. It waits until crystal is 5 and the count of item 41 is 4, and checks that gold is 100. It then checks the first window's name, description, the "c" sprite and the "5" amount. After one close, it checks the second reward's name, the "icon_goldbag" sprite and an empty second slot. After a second close, no window is shown. Finally the test goes to the shop and back and confirms the lobby is on top, so no window came back.